The invoice upload to the customer portal no longer works with our current feature setup. The customer and operator features are now defined under the TorvavexBok prefix, but the upload still looks for the old ErptBok names. As a result, flagged web customers are not picked up, their registration date is not read, and admin operators cannot see the upload action. The worker should also appear as an action on the commercial documents list. Every other portal worker has the same problem and should follow the same naming and be registered on its list.

UploadInvoiceWorker does three things with features. It narrows `Kontrahenci.WgKodu` to customers whose `Features.ErptBokKlientWeb` equals true. For each customer it bounds `DokHandlowe.WgKontrahent` by `Data` greater than or equal to `ErptBokDataRejestracji`. It shows the upload action only when the operator's `ErptBokStronaAdmin` bool is set. With the features now defined as `TorvavexBokKlientWeb`, `TorvavexBokDataRejestracji` and `TorvavexBokStronaAdmin`, all three lookups point at names that are no longer defined. The filter probably matches nothing or fails, and the visibility check cannot return true for anyone. The class also has no assembly-level `Worker` registration, so the action has no document list to attach to. I'll register it against `DokHandlowe`, which matches the documents it uploads.

The code keeps these names as string literals repeated in several workers. A shared constants holder would be tidier, but the other workers use the same inline style. Here I'll rename in place across the project. That covers both water-counter refresh workers, the invoice-creation worker's `TorvavexBokStrona`, the readings upload filter, and the virtual account number `TorvavexBokRachWirt` sent during verification. I'll also update the XML doc comments that name these features. Each worker gets its own `Worker` attribute on the list it acts on. The new deactivate-users worker should use `TorvavexBokStronaAdmin` from the start. The rename only works if every target database defines the TorvavexBok features. A database that still has only the ErptBok definitions will need a look before this goes in.

Tests should check four things. Only customers flagged `TorvavexBokKlientWeb` get synchronized. Documents dated before `TorvavexBokDataRejestracji` are excluded, and a document dated on that day is included. `IsVisibleInvoiceUploadAction` follows the operator's `TorvavexBokStronaAdmin` flag. The upload action appears on the `DokHandlowe` list.